CAN string variables containing non-ASCII characters (such as accented letters) break when they are sent and read back. The sending side can emit more than seven bytes of text after the segment number, and the receiving side may not pad its buffer enough before writing. Strings need to round-trip intact across segments, with one byte per character.

Today the string branch of the frame builder cuts the value into segments of up to 7 chars with Substring and encodes each one with UTF8Encoding. The length is counted in chars, but UTF-8 turns any non-ASCII char into two or more bytes. So a segment can carry more than 7 bytes after the segment number. The existing comment already admits this. I want an encoding where each char is exactly one byte, and ISO-8859-1 via Encoding.GetEncoding does that. Then a 7-char segment always fits, and it matches how UpdateVariableData reads the bytes back, one char per byte. Chars outside Latin-1 will probably turn into '?', and I accept that. It still needs a look whether that code page is available on the target runtime.

On the receive side, the padding check runs only when dataPos >= sb.Length - 1. If sb is already more than one char longer than dataPos but shorter than dataPos + dataLength - 1, nothing gets appended, and the later writes land past the end. The condition should compare sb.Length directly against dataPos + dataLength - 1, which is the same bound the loop pads up to. A test should round-trip a multi-segment string that holds Latin-1 accents, and should decode segments that arrive out of order.